The request-signing code in this service class is harder to read than it should be. A misspelled name for the JSON payload text ("Jon" instead of "Json") runs through the auth builder and the request method, including a public method parameter. A vague flag name is used when reading the Baishi setting, and the token is assigned twice on the way to its escaped form. I want these names and that assignment cleaned up so the code reads correctly, with no change at all to the requests, auth blocks or signatures the service produces.

Right now, reading configuration stores the parsed "BaishiEnabled" app setting through a local called bVal. NewAuth takes the serialized payload as a parameter named dataJonText. It assigns auth.Token from GetToken() and then overwrites it with the escaped version of itself. It builds the sign string from that payload, the random key, app id, app version, OS version, a fresh GetToken() call and the private key, then hashes it with UtilityHelper.ToMd5. The request method serializes input (or uses String.Empty for null) into a local also named dataJonText, passes it to NewAuth, URL-encodes it into the Data= part of the body, and logs it. Nothing here is broken. The problem is the misspelling, which keeps showing up in a public signature and in log-related code, and the needless two-step token assignment.

My plan is pure renaming plus one collapse. bVal becomes baishiEnabled, and dataJonText becomes dataJsonText everywhere: the NewAuth parameter, the local in the request method, the UrlEncode call, the log line and the sign concatenation. The token becomes a single assignment of Uri.EscapeDataString(GetToken()). I keep the existing comment, because it is still true that the sent token is escaped while the sign uses the raw token. I am not reusing one GetToken() result for both the escaped token and the signature. That would be a tidier refactor, but it changes how often GetToken is called. If GetToken has side effects or can return different values between calls, it could also change behaviour. The current form calls it twice, and the new form still calls it twice, so the call count stays the same.

The main edge case is the public parameter rename on NewAuth. Positional callers are unaffected. Any caller that uses the named argument dataJonText would stop compiling, so I still need to search the project for that. The null-input path keeps sending an empty Data value whose signature covers the empty string. The order of the parts in the sign string must stay exactly as it is, because reordering them changes the hash. I only swap the variable name in that expression.

A test should pin down that, for a fixed input, the resulting Sign equals the MD5 of the same concatenation as before, and that auth.Token is the escaped token. It should also cover null input giving an empty Data field, and a BaishiEnabled value of "true" or "false" still landing in _ConfigInfo.BaishiEnabled while unparsable values leave it untouched.